Opening a document tab in the workspace form builds the tab page and its tab item by hand and wires them together in several steps. The wiring is easy to get wrong and hard to keep consistent with how other tabs are set up. Tab creation should go through the tab control's own path, with the same behaviour for the user.

Today AddDocumentTab builds a SuperTabControlPanel docked to fill and tags it with the view. It builds a SuperTabItem with the file name and the panel attached, and points the panel back at the tab. It adds the view to the panel, then adds the panel to TabControlDocuments.Controls and the tab to TabControlDocuments.Tabs. Every one of those links has to be right or the tab shows no content or acts oddly. The SuperTabControl can create a tab from its text and give back the item with its panel already attached and registered. So I call TabControlDocuments.CreateTab(view.FileName) and put the view and the Tag on tab.AttachedControl.

I still need to check that the created panel fills the tab area. It used to be docked to fill explicitly, and nothing in the new path sets that. I also need to check whether CreateTab puts the new tab at the end, as Tabs.Add did, and whether it selects the tab on its own. Setting SelectedTab myself keeps the select step either way. Any code that reads the view back from the panel's Tag, probably when a tab is closed or switched, should still find it. A test should open a document and confirm the new tab is selected, shows the file name, has the view as its only child, and holds that view in the panel's Tag.